After the scene's main camera is destroyed, for example during a scene transition, the world-to-UI conversion helpers keep using the destroyed camera instead of falling back to `Camera.main`. This produces wrong anchors or errors. The fallback should also apply when the stored camera has been destroyed, not only when it is null.

Both `TryWorldToUI` overloads pick the scene camera with `manager.SceneCenter.mainCamera ?? Camera.main`. `mainCamera` is a Unity `Camera`, a UnityEngine.Object. Unity overloads `==` and the implicit bool conversion so that a destroyed object compares as null. The `??` operator skips that overload and checks only for a real C# null reference. So when the camera component or its GameObject has been destroyed but the field still holds the reference, `??` keeps the dead object. `VectorMath.TryWorldToUI` then probably throws a MissingReferenceException or returns garbage.

I'll switch both overloads to a conditional that relies on Unity's bool conversion, which treats destroyed objects as false. I'm not using `?.` for the same reason: it also bypasses Unity's null check. The other parameters and the calls into `VectorMath` stay the same. Other `??` or `?.` uses on Unity objects elsewhere in the project probably deserve a look too. A test should destroy the stored camera and check that the conversion uses `Camera.main`. It should also cover the case where `Camera.main` is itself null.